When shapes on more than one layer are copied and then pasted, pressing Delete while the paste is still floating should remove the copied originals on every layer, and Undo should restore all of them. This multi-layer case has no test yet, so a regression here could go unnoticed.

The nearby tests already cover Delete and Undo during a floating paste, but probably only with shapes on the current layer. The risk is that Delete only acts on the originals of the layer that is current, since the core tracks a current layer through SetCurrentLayer. If that happens, a line on an earlier layer would survive the delete, or Undo would bring back only some of the originals. The only file changing is the test file, so this is about pinning down behaviour rather than changing it.

I add one test using the existing helpers: OpenView, Add, Line and Shapes. It puts one line on the first layer, calls SetCurrentLayer(1), adds a second parallel line, then runs SetTool_Copy, SetTool_Paste and SetTool_Del. It asserts that Shapes is empty, then calls UnDo and asserts the count is exactly 2. That checks both originals come back, not just one.